In the Facebook adapter's comment-dynamics code, the local variable named filterCreatedDate is misleading. It sits beside filterFrom and filterTo, which are the range bounds, so it reads like a third filter bound. In fact it holds each comment's parsed creation time, which is then truncated to a day key. Please give it a name that says what it holds, so readers stop mistaking it for part of the filter. Behaviour, counts and bucketing must stay exactly as they are.

Right now the method declares filterFrom, filterCreatedDate and filterTo side by side, all with DateTime.MinValue or DateTime.MaxValue initial values. Only the first and last are bounds. filterCreatedDate is the out target of TryParseExact on comment.created_time. It is compared against filterFrom and filterTo, then overwritten with a day-truncated value that keeps one millisecond, and that value is used as the key into the dynamics SortedDictionary. The shared "filter" prefix makes it look like a configured limit, when it is really per-comment scratch data.

I'll rename it to createdDate everywhere it appears: the declaration, the out argument, both range comparisons, the truncation line, and the ContainsKey, Add and indexer uses. I'm choosing a rename rather than splitting it into two variables, one for the parsed time and one for the day key. A split would be slightly clearer, but this task is only about naming, and keeping a single variable guarantees the bucketing logic stays the same. The declaration keeps its DateTime.MinValue initial value.

The variable is a local, so nothing outside the method should refer to it. I still want to search the method body for any other use of the old name, probably near where filterFrom and filterTo are set, so none is left behind. No test needs new expectations. The existing checks should still pass unchanged: comments on the same calendar day share one count, and totalComments includes comments that fail to parse or fall out of range.